The on-hit weapon property code in GameWorld is full of bare numbers. Subtypes appear as 0 through 11. Durations appear as 3f, 30f and 0.1f, and the fallback save DC is 20. The same knockdown duration and state values are also spelled out separately in the special-attack code. This makes the logic hard to read and check against the game tables, and the copies can drift apart. The code should use named values for these subtypes, durations and the default DC. The special-attack paths should share the same names. Game behaviour must not change.

Today the on-hit resolver picks the last subtype it reads with `IsTsl ? 11 : OnHitInstantDeath`. It starts certain subtypes at 100% chance through the pattern `6 or 7 or OnHitInstantDeath or 11`. `OnHitSeconds` maps 0–5 to `rounds * 3f`, 6 to 30 seconds and 11 to 0.1 seconds. The DC lookup falls back to 20. The effect builder's switch uses `case 0` through `case 11`, skipping 9. `OnHitInstantDeath` is already a named constant while its neighbours are not. That mix is the real smell: a reader has to know that 6 means ability drain, 7 item poison and 11 knockdown, and cannot tell that the 0.1f in the on-hit table is the same knockdown duration as the 0.1f in the separate knockdown path.

I am not changing behaviour. The plan is to name every subtype the switch handles: sleep, stun, paralyze, confusion, fear, slow, ability drain, item poison, slay race, instant death and knockdown. I will also name the on-hit round length, the drain duration, the knockdown duration and the default DC. Each new constant takes exactly the literal it replaces. The risk in this kind of rename is a transposed value, such as OnHitAbilityDrain getting 7. So I will check each constant against the case body it labels. 6 is the ability-decrease bundle, 7 is the permanent poison bundle, 8 is the race check and 11 is the force-push bundle.

I could fold the durations into a lookup table keyed by subtype. The switch expression is already compact, though, and the `>= 0 and <= 5` range arm reads fine as it is. A table would change the structure for no gain. So I keep the `switch` shape and only swap literals for names. The range arm stays numeric because it covers a span, not one subtype. Naming its bounds would add little. I also leave the effect-builder arguments alone: the visual ids, icon ids and state ids passed to `OnHitState` and `OnHitPart`. Those are table row references, and naming all of them is a bigger, separate job.

The sibling files need to match. The standalone knockdown effect uses `Duration = 0.1f` and `LandState(14)`. These become `OnHitKnockdownSeconds` and a `StateKnockedDown` name, so both knockdown paths share one duration. The special-attack code has its 3-second new-round penalty, its 6-second stun and `LandState(4)`. Those get their own names: `SpecialAttackPenaltySeconds`, `SpecialAttackStunSeconds` and `StateStunned`. The strike sleep's 6f becomes `StrikeSlowSeconds`. I keep these distinct from the on-hit round length even where the numbers look related, because they are separate rules that happen to share values. The `knockdown.Ints[0] = 4` there stays as it is for now.

There is one edge case in the TSL limit. `tslLastSubtype` becomes `OnHitKnockdown` for TSL, so OnHitKnockdown must equal 11 or the read range shifts. Subtype 9 still has no case and falls through to default. That should stay exactly as before, and no name is needed for it.

Tests should pin the numbers, not the names. I want a check that each named subtype constant equals its old integer. I also want `OnHitSeconds` to return `rounds * 3` for 0–5, 30 for drain, 0.1 for knockdown and 0 for the others. The DC fallback should still be 20. The TSL versus non-TSL subtype cutoff should be unchanged. The knockdown and special-attack paths should still apply effects with the same durations and land states 14 and 4.